The ABHA verification result and the X-Token for the health-ID API are kept in application-wide static fields on the Global class. Every user of the web app therefore shares them. When two people verify at the same time, one can see the other's verification record, or send calls with the other's token. These two values should be scoped to each user's own browser session. Concurrent users must stay isolated, and clearing or reading the record in one session must never touch another session.

Today this controller reads Global.finalrecordvaluetakeintextbox into a local string at the start of one action and attaches Global.XtokenSessionmastername as the "Bearer" X-Token header on an outgoing HttpClient call. Several other actions reset the record to an empty string on entry. Because these are static fields, they live for the whole process. Any request from any user overwrites them, and that is why verification data and tokens leak between people.

I'm moving both values into HttpContext.Session under keys with the same names, finalrecordvaluetakeintextbox and XtokenSessionmastername. That keeps the mapping obvious, and every other controller can switch over the same way. The writers elsewhere set the record after OTP verification and the token after the token fetch, and they store empty strings for nulls. On read I add ?? "" for the record so the local string keeps its old non-null behaviour. The header concatenation handles a null token by producing just "Bearer ". The resets become SetString with an empty string.

I'm deliberately leaving Global.finalverifycheckrecord, Global.TokenProcessDetailsd and Global.Sessionmastername alone for now, even though they have the same shared-state problem. They probably need their own pass. Session middleware has to be registered in startup for HttpContext.Session to work, and that still needs a check. One other controller parses the record with JObject.Parse without a null fallback, which would throw on a fresh session. It sits inside a try, but its catch behaviour is worth a look. A test should use two distinct sessions and confirm that setting the record or token in one is not visible in the other. It should also confirm that the reset actions clear only the current session.